ModChatItem and several related model classes carry members that nothing appears to use, along with stale using directives. This makes the models harder to read and maintain. I want these leftovers cleaned out while the behaviour of everything still in use stays the same.

ModChatItem declares the private fields appType and startTime, plus a public field, BaiduRobotIcon, documented as open to direct assignment like ChatTypes. I believe none of these are read or written anywhere now, so they only add noise to an already very large partial class. The same kind of leftovers exist nearby: the ChatType property in another ModChatItem part, VisirorLeavingPhone (which only sets IsLeavingPhoneTurely), IconDisplay on ModBaiduRobotIcon, the awake-related properties on the TG info classes, and the StartDownload and DownInstance statics. I am trimming all of these together rather than marking them obsolete, because keeping dead members adds nothing.

BaiduRobotIcon is public, so deleting it is riskier than deleting the private fields. I still need to search the whole solution for any assignment or read of it, and of IconDisplay and ChatType, before removing them. Some classes become partial, and unused usings are dropped. The real test is that the solution builds cleanly and existing chat flows behave the same.